The e-mail test form no longer works with the current AdvUIControls library and data object. The keyboard position value the Subject and Text boxes use is no longer defined, so the designer code does not compile. The object behind the form now exposes its fields as To, CC, Bcc, Subject and Text, but the boxes still bind to the old lowercase names, so they would show nothing and not save edits. The form should build again, load the stored values and write changes back so Close saves them. The keyboard should still show for both boxes.

The designer code for the test form sets up five AdvUITextBox controls: pTxtMailTo, pTxtMailCc, pTxtMailBcc, pTxtObject and pTxtText. Each binds its Text property through a Resco ElementBinding with OnPropertyChanged, using a path of "to", "cc", "bcc", "subject" or "text". The comment in the form's code-behind says these boxes bind to members of whatever pRepository.SelectByInstance() returns, which is set as uiGridPanel1.DataContext. The object then holds the edits that Close saves. pTxtObject and pTxtText also set KeyboardPosition to AdvUITextBox.KeyboardPositionEnum.Relative.

There are two separate causes. First, the AdvUIControls enums have been renamed to uppercase or new names. The configuration form moves from DataTypeEnum.Int to NUMERIC and from KeyboardPositionEnum.Bottom to BOTTOM, and the connection type becomes ConnectionTypeEnum.LOCAL. Relative is no longer a member, so this file fails to compile. Second, the bound object's members are now To, CC, Bcc, Subject and Text, and the code-behind comment is being updated to match. The binding paths are plain strings, so the compiler catches nothing there. Once the enum error is fixed, the form would build and then quietly fail at runtime. The boxes would stay empty, and edits would never reach the object, so Close would save stale values.

For the bindings, I rename the path strings to match the members exactly, including case. The Cc member is spelled "CC" in full uppercase while Bcc is mixed case, which is easy to get wrong. I keep the "Text" target property, the update mode and the layouts as they are. Only the source path changes. I could rename the members back to lowercase on the data class, but other code and the updated comment already use the new names, so the form should follow the data object.

For the keyboard position, the renamed enum has no member called Relative. I need a value that keeps the keyboard usable for the Subject and Text boxes, which are probably lower on the panel, where a fixed position could cover them. AUTO is probably the closest match to Relative, since it likely places the keyboard based on where the box sits. BOTTOM is the other option the configuration form uses. I choose AUTO for both boxes, but it is worth checking the library's documentation to confirm it behaves like the old Relative. The To, CC and Bcc boxes set no KeyboardPosition, so they keep whatever default the control has.

Other parts of the project may still break under the same rename. Any remaining reference to an old enum name, or a binding string that uses a lowercase member name, needs a search. That includes the other forms and any code that reads DataContext members by name through reflection. The code-behind also gains a Messagebox alias for AdvUIControls.Messagebox, and one client file drops its UltimateProxy and UltimateMail using lines. Those are part of the same move to the new library but do not affect this file.

A test should open the test form with a repository object whose To, CC, Bcc, Subject and Text fields hold known values, then check that each box shows its value. It should then edit each box, close the form, and confirm the saved row holds the new values. Because binding failures are silent, a missing or mistyped member has to show up as a wrong value in that test. Focusing the Subject and Text boxes should also be checked by hand to confirm the keyboard appears and does not hide them.